Resetting test state with ForgetInstalls does not fully clear recorded installs. It deletes the persisted state file, but when an in-process InstallationManager test has already run, a later in-process save writes the old entries back. Tests then see leftover install history and interfere with each other.

ForgetInstalls deletes the PersistentState file and zeroes several registry settings (SystemRestarted, BiosInstallAttempted, BiosInstallAttempts). That only resets what is on disk. The in-process InstallationManager test fills this process's in-memory copy of the install list in PrisaRix.WindowsService.State.Default. When something later saves state in the same process, that stale list goes straight back to disk, so deleting the file does not last. I need to clear the in-memory list as well.

The State type is probably not accessible from the test assembly. So I reach it by reflection from InstallationManager's assembly, read the static Default property, then read SuccessfulDUPInstalls as a FailedInstallList. That property name next to that type is odd, but it is where the list lives, so I follow it. The property may be null if nothing has loaded it yet, so I guard for that and clear FailedInstalls only when it exists. I clear the list in place rather than replacing the object, so anything else holding a reference sees it empty. A useful test runs the in-process installation test, calls ForgetInstalls, triggers a save, and checks that no installs reappear in the persisted state.